The matrix inversion returns a wrong result for invertible square matrices that have a zero, or near-zero, on the diagonal, such as a simple permutation matrix. It should give the correct inverse for them. Singular input should still come back as a matrix rather than failing, and matrices that invert correctly today should give the same results.

The routine works on a copy from CopyMatrix and eliminates in place, taking each diagonal entry as the pivot E. When FZERO(E) holds, it does not divide. It leaves the row unscaled and writes 0 into the column entries. That keeps singular input from failing, but it also breaks invertible matrices whose diagonal happens to be zero at step k, for example [[0,1],[1,0]]. So the real cause is the lack of row exchange.

I'll swap rows only when the pivot is near zero. At step k I search below for the first row whose entry in column k is not FZERO, and record it in a per-step array. I am not doing full max-magnitude partial pivoting, because that would also change results for matrices that work now. If no such row exists, the existing singular fallback runs as it does today. In-place Gauss-Jordan with row swaps leaves the inverse with its columns permuted, so at the end I undo the recorded swaps as column swaps, in reverse order of k. Tests should check that a permutation matrix is its own inverse, and try a 3×3 matrix with a zero at (0,0). They should also confirm that singular input still returns non-null, that non-square input still returns null, and that results stay the same for matrices whose diagonal pivots are non-zero.